When a user starts a manual offset-angle measurement in the Power Wizard and then cancels it, either inside the measurement wizard or by closing this form without OK, the speed channel's reference pulse angle offset stays at zero. The user's previously configured offset is silently lost. Cancelling should leave the channel's offset exactly as it was before the measurement began.

Right now, before opening `_wizardForm`, the code saves the old `tmpx_γ_off_mean_Manual` formula expression and sets `_speedChannel.ReferencePulseAngleOffset` to 0.0 so the measurement runs unbiased. When `_wizardForm.CancelRequest` is set, it puts back only the formula. The offset itself is never saved, so a cancel leaves the channel at zero. The form's closing path likewise has nothing that restores it when the result is not OK.

I'll add a field, `_originalOffsetAngle`, that starts as NaN, following the pattern of `_angleAtReference`. I fill it just before zeroing, and only while it is still NaN. That way a second measurement run in the same form session can't overwrite the true original with the zero from the first run. On `CancelRequest` I write it back to the channel. In the closing handler, if `DialogResult` is not OK and the field is not NaN, I restore it there too. This covers the case where the measurement finished but the user then abandons the form. The NaN check also keeps the channel untouched if no measurement was ever started.

Tests should cover four cases. A cancelled measurement restores the prior offset. Two measurements followed by a cancel-close restore the offset from before the first run, not zero. Closing with OK keeps the measured value. Closing without ever measuring leaves the offset unchanged.